When the user switches the UI language at runtime, the font used for controls stays whatever the previous language specified in its font-name entry. The new language's font should take effect at once, without restarting the program, just as the text and type-group names already do.

Right now the language setter calls LanguageProvider.SetLanguageId and then clears `documents`, because the cached type groups carry the old language's names. GetLanguage reads FontName lazily. When FontName is empty, it loads "t_fontName" from the language data, falls back to "Arial" if the key is absent, trims the value, and then keeps it. Nothing resets FontName after that. So a language like Chinese, which probably names a different font than English, never gets its font applied until the process restarts.

The smallest fix is to clear FontName to an empty string in the setter, next to `documents = null`. The existing lazy load in GetLanguage will then pick up the new language's value the next time it is called. I prefer this to eagerly reloading the font in the setter, which would duplicate the lookup and its "Arial" default. I also update the comments in both places so they no longer say the font is never reloaded.

Controls that were already built keep their old font until they are re-localized. Whether that happens is probably up to the callers, and it still needs a look. A test should switch the language and assert that FontName is reloaded from the new language's "t_fontName", and that it falls back to "Arial" when that key is missing.